The AutoDoku workbook's overview sheet carries the same heading as the input-optimization documentation, because both share the same overview routine. AutoDoku output should be headed with its own title, label 50, while input-optimization keeps label 2213. Otherwise readers cannot tell which documentation they are looking at.

DokuModell builds the first three documentation sheets for both InpOptRunDoku and AutoDoku. It writes All_Labels(2213, Language) unconditionally into the first cell of the overview sheet, so AutoDoku inherits the input-optimization heading. The cleanest fix is to let each caller choose the heading by passing a label index into DokuModell. The alternatives are worse: duplicating the overview code would let the two copies drift, and checking model1.InpOptRun inside the routine would tie it to run state. InpOptRunDoku passes 2213, which keeps its current output, and AutoDoku passes 50. The summary comment needs updating to mention the caller-supplied heading.

Tests should pin down the text in cell (1,1) of the sheet named by label 505 in both workbooks. In the ExcelTests AutoDoku test it should equal label 50. In InfluenceTests it should still equal label 2213. Both assertions compare against All_Labels in the current Language, so they hold in any UI language.